The Pistol never leads a moving target. Each shot records the target's current position as the last position and then computes the lead from it, so the offset is always zero and the aim point is simply the target's body. Bullets should lead a moving target by how far it moved since the previous shot, without throwing off the first shot of a burst.

In Pistol's ShootGun, nudgedPosition is the target's position raised 2 units. It is written into lastPosition before rX, rY and rZ are computed as nudgedPosition minus lastPosition. All three are therefore always zero, and targetPosition equals nudgedPosition. The fix is ordering. The deltas have to be read against the previous shot's position, so lastPosition is updated only after rX/rY/rZ are computed. That makes the lead twice the target's movement over one shot interval. The other weapons have the same bug, and I'm fixing GatlingGun, LaserRifle, SilentDeadly, RPG, Shotgun and TankRifle the same way. In GatlingGun I also add the missing +2 to rY so that it matches the nudged height.

The edge case is the first shot of a burst. lastPosition might be stale from an earlier burst or still at its default, which would produce a wild lead. So I seed lastPosition to the target position plus 2 units in Y when firing starts, right before InvokeRepeating. The 2-unit offset has to match nudgedPosition, or the first shot aims off in Y. A test should check that a stationary target gives zero lead, that the first shot aims straight at the body, and that a target moving d between shots is aimed at nudged + 2d.